Asking the location manager for all entries of type Url returns nothing, even after the IE cache has been indexed and web pages are found by search. Enumerating Url locations should return the indexed web pages, just as OutlookEmail returns mail locations.

getFromToMsb maps a LocationType to the range of top-byte buckets to scan. File-system types span buckets 0 to 10, OutlookEmail maps to LocationMgrBase.emailLocation at both ends, and every other type, including Url, falls into the default case. That case gives 0 to 0, which is a file-system bucket, not the one where web-page locations are stored. So getEntriesAll(LocationType.Url) searches the wrong bucket and comes back empty, even though Find still resolves the URLs. The fix is a Url case that mirrors the email one and uses LocationMgrBase.httpLocation for both fromMsb and toMsb. I'll also update the doc comment, which wrongly calls 0 to 0 an empty range.

Widening the default case instead would pull unrelated buckets into other types, so an explicit case is cleaner. I should still check that httpLocation really is the bucket the IE-cache indexer writes to. For tests, a locations helper in the test library can open the location manager with the current A/B version. After indexing two cached pages, getEntriesAll(LocationType.Url) should return exactly 2 entries.